When any OPOS step fails, the cash drawer class leaves the device open or claimed. After a failed open/claim/enable, a failed kick-out, or an exception while waiting for the drawer to close, the drawer stays held, so later attempts cannot get it. KickOut also reports success even when a step failed. Failures should release the device and return false.

In the opening routine, when the step after Open fails, the else branch just returns false and leaves CashDrawer open. KickOut chains Open, claim, enable and the kick through a cd result code, running each step only if the previous one returned OPOS_SUCCESS, but it returns true unconditionally. A mid-chain failure therefore looks like success and leaves the device open or claimed. WaitForDrawerClosed catches exceptions, sets LastErrorText and returns false, also without releasing the device. Since WaitForDrawerClosed reopens and claims the device itself, a held device probably blocks the next attempt.

In the opening routine I call CashDrawer.Close() in that else branch, because at that point only the open has happened. In KickOut I check cd at the end: success returns true, anything else goes through CloseDevice() and returns false. In the catch block I call CloseDevice() so that release, disable and close all happen. I still need to check that CloseDevice copes with a device that was only partly opened. The doc comment changes to match. Callers that ignored KickOut's result may need a look. Tests should confirm that a failing step yields false and leaves the device closed, and that a thrown exception also closes it.